Two kinds of input are read wrongly today. A GPX file whose elements follow each other with no whitespace between them loses values. After an `ele`, `groundspeak:difficulty`, `groundspeak:terrain` or before-correction coordinate element, the next sibling is silently skipped, so fields such as type, terrain or SmartName come out empty.

Coordinate strings also lose their hemisphere. "-40.01229 -120.12339" comes back as positive numbers, and "47 22 58 N 9 28 8 W" ignores the W. Waypoints end up in the wrong place.

Compact GPX and these coordinate forms should parse correctly.

The waypoint reader walks the XML with a loop that dispatches on `xmlReader.Name`. The numeric fields use `ReadElementContentAsDouble`, which consumes the end tag and leaves the reader on the next node. The string fields use `ReadString`, which stops on the end tag. Probably the loop then calls `Read()` again. In indented files the node skipped that way is just whitespace. In dense files it is the next real element, so `<type>` after `<ele>` or terrain after difficulty is lost. The fix is to read the text with `ReadString` like the other fields and convert it with `XmlConvert.ToDouble`. That keeps every branch positioned the same way and stays culture-invariant. I apply it to ele, difficulty, terrain and the LatBeforeCorrect/LonBeforeCorrect values.

The coordinate parser has two regex faults. In `regex_6_2`, the seconds of the longitude are followed by a greedy `\D*`, which swallows " W", so the optional `([OEW])*` group matches empty and the sign is never flipped. Using `[^0-9OEW]*` there stops before the letter. The letter stays optional, so "47 22 58 N 9 28 8" still parses as east. In `regex_2`, the leading `^\D*` eats the minus sign, and the number groups do not allow one. The existing comment admits this, and the test even expected positive output. I make the prefix lazy and add `-?` to both number groups. The minus then survives `Double.Parse`, and S or W can still flip the sign. That comment needs rewording to match.

The tests should pin down these cases. A single dense `wpt` must yield elevation, MULTI type, difficulty, terrain, both before-correction coordinates and the SmartName together. Negative decimal pairs must keep their sign. DMS with a trailing W must give a negative longitude, and DMS without a letter must give a positive one. The existing DMS and Swiss-grid cases must keep passing. I should still check that the lazy prefix does not change how the Swiss-grid pairs match.